When we upload a venue's property to Booking.com, the postal code goes out with a trailing space inside the PostalCode element. A later pull then returns "8000 " where "8000" is expected, so the stored address never matches what the venue entered. The postal code should go out exactly as the venue entered it.

The upload request is built by appending strings to a StringBuilder. The address lines write AddressLine, CityName, PostalCode and CountryName, each wrapped in SecurityElement.Escape. The PostalCode closing tag is written as " </PostalCode>", with a space before it. So every uploaded postal code carries a stray trailing space. The other address fields are closed without one, which makes this look like a typo rather than a deliberate choice. Removing the space from the string literal is the simplest fix. Trimming the value on the pull side would only hide the problem, and the channel would still hold bad data.

The pull test now checks that the pulled PostalCode equals "8000", along with AdminTell. That comparison only passes if the upload sends the code without padding and the pull's phone-number handling is corrected too. I should also check whether any existing code trims this value on the way back in, and whether stored records already carry the trailing space.